In the car selection menu, pressing Prev leaves the old car on screen. So does pressing Next right after the menu opens. Every car spawned by the menu's start and by Prev stays in the scene, and cars pile up on top of each other at the spawn point. Switching cars in either direction should always leave exactly one car showing: the one now selected.

Right now `Start` calls `Instantiate` and throws the result away. The Prev branch calls `Destroy(obj)`, which is probably not the shown instance, before it even checks the bound. It then spawns a new car and does not keep a reference to it. Only the Next branch does it properly: it destroys `tempObj` and stores the new instance back into `tempObj`. So Next can only ever remove a car that Next itself made. The first car, and every car from Prev, is orphaned.

The fix is to treat `tempObj` as the single "currently shown car" reference everywhere. `Start` stores its instance there. Prev destroys `tempObj` and stores its new instance there, the same way Next does. I am moving Prev's destroy inside the `currentCar > lowerBound` check. Pressing Prev on the first car then leaves it in place instead of removing something and spawning nothing. I am leaving `obj` and Next's wrapping logic alone and updating the comments to match.

A test should open the menu and press Next and Prev in various orders, including Prev at the first car. After each press, it should check that exactly one "(Clone)" car copy exists and that it matches `currentCar`.